The accumulator that the statistical functions (averages, variances, standard deviations and the z-test) use to carry a running sum together with how many numeric values went into it stores that tally under the name `TypeRole`. Nothing about that name says it is a count. So every `Value / TypeRole` division and every "no values, return #DIV/0!" or "#N/A" guard reads as if it concerned some type classification, and the code is hard to check or extend. The tally should have a name that plainly says it is the number of values counted. Every formula result must stay exactly as it is today.

In this file, `TypeRole` on the accumulator is always used as the count of numeric values. The variance routine takes the first-pass mean as `mean.Value / mean.TypeRole` and returns #DIV/0! when the count is at most zero. In the second pass it adds each partial count into `N` and then tests `N - TextMarkers`. The z-test routine returns #N/A for an empty sample and takes the mean from `Value / TypeRole`. When no sigma is supplied, it needs more than one value before it divides by `TypeRole - 1`, and it feeds the count as `n` into the square-root scaling. The member means "count" everywhere it is used, so the problem is purely the name.

I am doing a plain rename to `Count` rather than adding a second, well-named accessor next to the old one. An alias would leave two names for the same number, and readers would still meet `TypeRole` in half the functions. The declaration on `TValueAndCount` has to change. Every reader and writer must change in the same step, or the build breaks. That covers the accumulate methods that increment the tally and the average finalisers that divide by it, and probably others I still need to search for. The same pattern appears in the sibling z-test and variance implementations and in the average aggregators elsewhere, so I will sweep the whole project for `TypeRole`.

The main risk is changing meaning by accident, so every comparison stays literally the same: `<= 0`, `== 0`, `<= 1`, and the `- 1` in the sample-variance divisor. Tests should pin behaviour rather than names. Averaging 2, 4 and 9 should still give 5, and an empty range should still give #DIV/0! for the average. A z-test on an empty sample should still give #N/A, and one on a single value with no sigma should give #DIV/0!. The variance and standard deviation results should be unchanged for both the sample and population forms.